In the file service's data-access code, two lookup methods name their query strings and result sets as if they were counting rows (sqlTotalCount, dsTotalCount). One method fetches a storage path and the other resolves a storage id from an application namespace, so the names mislead anyone reading or debugging them. The names are probably copied from a count query elsewhere. Please rename these locals so each one says what it holds. Behaviour, SQL text and return values must stay exactly the same. This belongs to a wider cleanup of misspelled and unclear identifiers in the file service.

GetDataFilesDirectoryFromDb builds a select of F_STORAGE_PATH from T_FS_STORAGE. It matches on the upper-cased storage id, with single quotes doubled, and runs the query through LiteDB.ExecuteDataSet against "default". It returns the path when the first row exists and the column is not null. Otherwise it returns null. SelectStorageIdByAppNamespaceFromDb left-joins T_FS_STORAGE to the app mappings filtered by namespace. If exactly one row comes back with a non-null F_STORAGE_ID, it returns that id. If not, it loops over the rows looking for one whose F_APP_NAMESPACE matches, case-insensitively. In both methods the query string is called sqlTotalCount and the DataSet dsTotalCount, but neither query counts anything.

The problem is only naming. The names probably came from a counting query and now suggest a scalar count where the code actually holds a path or a set of storage rows. That matters to whoever edits these methods next. It is easy to assume Rows[0] holds a count, or to wonder why a count is compared with == 1.

I will rename the locals by role: sqlStoragePath and dsStoragePath in the first method, sqlStorageId and dsStorageId in the second. Each name says what the query returns. I considered one shared name such as sql/ds for both methods, but that says nothing and makes the two methods look interchangeable. I also considered pulling both into a shared helper. That would change structure and go beyond a rename, so I am not doing it here. These are locals, so no callers are affected. I need to update every use inside each method: the ExecuteDataSet argument, the row-count checks, the return expression, and in the second method the foreach source. The SQL text, the quote escaping, the "default" connection name, the null checks and the control flow all stay exactly as they are.

In the same cleanup I am fixing misspelled or vague names in other files: RaletiveConnectUrl becomes RelativeConnectUrl, bParamStreamNNull becomes bParamStreamNotNull, and drand becomes downloadKey. Those are also private or local names, so the effect stays internal. I should still search the project for any remaining references to the old spellings, in case one appears in something I haven't opened yet.

No behaviour changes, so a test only needs to confirm that nothing moved. A test should show four things:
- A known storage id still returns its path.
- An unknown id still returns null.
- A namespace that maps to a single storage still returns that id.
- When several storages exist, the one whose F_APP_NAMESPACE matches is returned.

A clean compile is the main guard that no old name is still in use.